The collision handling in the base bot state is harder to read than it needs to be. The static set of bots currently blocked by an obstacle has a name that reads like a yes/no flag rather than a collection of bots. Both collision callbacks cast a Collider to Collider for no reason. The ammunition check compares against a bare layer number 14. I want this tidied so the intent is obvious at a glance and the layer number is not duplicated by hand. Gameplay should not change: damage, obstacle blocking and turning must behave exactly as before.

Today OnCollideStart handles two cases. If the other object is on layer 14, it looks for a KAmmunition and calls OnHit with its damage unless the ammo is already in the K_DESTORY state. If the layer's bit is set in kThisBot.kObstacleLayers, it adds the bot to a static HashSet and, for any state other than IDLE, calls OnObstacle. OnCollideEnd removes the bot from that set when the collider has the "Obstacle" tag, and CanMoveFurther returns false while the bot is in the set. Both callbacks start with `Collider col = collider as Collider;`, which does nothing because the parameter is already a Collider.

The name kIsCollideWithObstacles reads like a single boolean, yet the field is a set shared across all bots. I'll rename it kBotsTouchingObstacles, which matches the comment above it. I'll drop the pointless local and use the parameter directly. I'll replace the literal 14 with a named ammo layer on KLayerManager, so the number has one source that other code can share. I need to confirm that KLayerManager.Ammo resolves to 14. If it doesn't, ammo hits would silently stop registering.

I'm keeping the logic itself as it is: the bit-shift mask test, the IDLE exemption, and the K_DESTORY check. This is a readability pass, and mixing in behaviour changes would make any regression hard to trace. The field is private and static, so the rename should only touch this class, but I'll search the project to be sure nothing else refers to the old name. In the controller singleton, the `(GameObject)` cast on `new GameObject(...)` is redundant in the same way, so I'll remove it there as well.

A test should check three things. A collider on the ammo layer with live ammunition triggers OnHit, and one in the destroy state does not. A collider whose layer is in kObstacleLayers makes CanMoveFurther return false, and for a non-idle bot it calls OnObstacle. An end-collision with an "Obstacle"-tagged collider makes CanMoveFurther return true again.